The forge's 追加 (append) tab shows the player's equipment, but it doesn't do anything with it. The rows carry no names. Picking a piece doesn't show its current append level or what the next level costs in gold and hammers. The append button does nothing. Players can't use the feature at all. The tab should show each item's name, and after a selection it should show the current level, the next level, the gold cost, the material and an owned/needed count. Pressing the button should append the item, and the server's refusal should show when materials run out.

Right now LianLuZhuiJiaLogic builds a row for each piece of equipment. Each row gets an invisible first child named after the goods' DbID, and a click handler selects the item. The left name label follows the selection. After that, nothing happens. The row's Name_Lbl is never filled. SeverData(EquipZhuiJiaNextLvProps) only stores the props, and EquipZhuiJiaNextLvProps is an empty proto class anyway, so the server has no way to describe the next level. No handler is attached to ZhuiJiaBtn. The screen is a shell with no request going out and no reply being shown.

The protocol needs real fields first: the goods DbID, the next level (0 when the item is maxed), the gold needed, the material goods ID and the material count. On the client side, each selection change should write AppendPropLev into Level_Lbl. It should call SeverData(null) so stale costs from the last item clear out, then send "roleID:dbID" on the next-level command (888). SeverData then fills NextLevel_Lbl, NeedJinBi_Lbl, NeedGoods_Lbl and NeedGoodsNum_Lbl. The material name comes from GoodsManager.GetGoodsNameByID. The owned count comes from GetTotalGoodsCountByID, so the "have/need" figure tracks the bag rather than trusting the server's number. When NextLevel is 0 or the props are null, every label goes empty, which covers maxed items and the gap while waiting for a reply. The button sends the same string on the append command (867). It does nothing when no item is selected. I'm deliberately keeping the gold and hammer checks off the client: the server already has to refuse, and its hint text is the single source of truth. The server side still needs a look, to make sure it answers 888 after a successful append so the panel refreshes by itself.

I'll also fill each row's Name_Lbl with FormatGoodsName while building the list.

The test should drive the real flow. Give a warrior 250 gold and a single 1403 hammer. Open the entrance, go to the forge, and switch to the append tab. Click the sword's row, found by the DbID-named child. Then assert the sword's name, level 0, next level 1, cost 100, 追加锤 and "1/1", per the SystemParams noted in the test. Press the button and expect level 1, next level 2, cost 200 and "0/1". The sword's AppendPropLev should be 1 and Money1 should be 150. A second press with no hammer must produce the "追加材料不足" hint and leave the level at 1. That pins down both the refresh after success and the refusal path.